When you rename a user group and the save fails, the tree still shows the new name, even though the database kept the old one. This misleads the user. A failed rename should leave the tree node as it was, the same way a failed add leaves no node behind.

Today the save handler sets treeView.SelectedNode.Text = Name in the rename branch. That happens before the DataSetDirectSave call, inside the else of the IsAdd check. If the server then refuses the save, the catch reports the error, but the node already carries the new name. The add path already waits: the new TreeNode is created only after the save and AcceptChanges succeed. I'll make rename behave the same way. The text update moves into the try block after AcceptChanges, as the else of the existing IsAdd check. I prefer this over putting the old text back in the catch, because it keeps a single place where the tree is changed after a successful write.

If there are no pending changes, nothing is saved. A rename then no longer updates the node. That probably doesn't matter, since the name hasn't changed. I also dispose the dialog after ShowDialog in the add path. A test should make the server refuse a rename and check that the error is shown and the node text stays unchanged.